The XML doc comments on the Fund detail presentation types are prefixed with chains of ADR numbers such as "ADR-236 / ADR-238：". This affects the fund-analysis visual records and presenter, and the rating panel copy and layout presenters. The prefixes add noise and date quickly. Each summary should be reduced to its plain description, with the meaning and wording otherwise unchanged.

In this file the summaries on FundDetailFundAnalysisVisual, FundDetailRadarBarVisual, FundDetailFundAnalysisPresenter and its Build factory each start with an ADR tag or tag chain, followed by a full-width colon or, on Build, a slash. ADR-236, ADR-238 and ADR-230 appear here. After that comes the real description. The sibling presenters FundDetailFundRatingPanelCopyPresenter and FundDetailFundRatingLayoutPresenter have the same kind of tags, including ADR-156, ADR-206, ADR-212, ADR-213 and ADR-237. FormatHoldingsSnapshotYear has them too, so those files get the same treatment. Other files probably follow the same pattern and need a look.

The cleanup only strips the tag prefix and its separating colon. It does not reword the descriptions. The notes such as "禁止 fallback 拆 Label", "原混合 Presenter 已拆" and "契约值域唯一来源" still tell a reader about real constraints, so they stay as they are. I'm not moving the ADR references into a remarks tag, because the goal is to drop the tags from the comments. One summary, on Build, uses the "ADR-236 / Fund …" form with a slash and no colon, and it loses the "ADR-236 / " part. Nothing executable changes: record members, signatures, UiMessages keys and default strings stay the same. No test is needed beyond a normal build. A search for "ADR-" under the Presentation namespace should confirm nothing is left in the files I touch.